When the Probabilidades scene reveals the results, the probability cards are supposed to line up beside the statement the player paired them with. Right now they don't reflect the player's choices at all: probability A always ends up in statement A's row, B in B's, and so on, whatever colours the player assigned. So the reveal can show a pairing the player never made, and the feedback is misleading. Each probability card should slide to the row of the statement that shares its colour, in both outcomes of the reveal, so the player sees their own pairing side by side.

At the end of the Probabilidades round there are two branches. Each one moves the four statement images (ImageFraseA–D) to fixed row markers such as posFrase1x, posFrase3x and posFrase4x, and then moves the four probability images (ImageProbA–D). The target for each probability comes from RespuestaDelMismoColor, which is given a colour and probably returns the position of the statement row carrying that colour. The trouble is which colour it gets. ImageProbA is sent to RespuestaDelMismoColor of ImageFraseA's button colour, B to FraseB's, and so on. Statement A's colour naturally leads back to statement A's row, so probability A always lands next to statement A, whatever the player chose. The comment above those calls says the intent is to show the player's pairing, but the code ignores the pairing entirely.

The pairing lives in the probability buttons' colours. When the player links a probability to a statement, the probability button probably takes that statement's colour. So the input to the lookup has to be the probability's own colour: ImageProbX.GetComponent<Button>().image.color for each X. RespuestaDelMismoColor then finds the statement with that colour, and the probability slides into that statement's row. This is the smallest fix and it reuses the helper as it was meant to be used. I could also invert the mapping by searching the probabilities for each statement's colour, but that needs new code for no gain. Moving the statements stays as it is, because their row order is what each branch already decides.

Both branches carry the same four calls, so both need the fix. Otherwise one outcome would show the real pairing and the other would not. I'll also rewrite the comment in the first branch so it says the lookup is driven by the probability's colour.

For edge cases, I need to check what RespuestaDelMismoColor does with a colour that matches no statement, for example a probability left uncoloured if the reveal can run before every card is paired. I also need to know what it does when two probabilities share a colour, if the UI allows that. In the second case both cards would slide to the same row and overlap. I'll look at how colours are assigned and whether the reveal is gated on a complete, one-to-one pairing, but I won't change that here. One more timing point: the statements and the probabilities move in parallel coroutines over the same 2 seconds. The lookup probably reads the statements' target row markers rather than their current positions, so the moment at which it runs shouldn't matter. That is worth confirming in the helper.

A test should drive the scene, pair the cards in a non-identity way (say, probability A to statement C's colour), trigger the reveal, wait past the 2 second move, and check that each probability image sits at the row position of the statement with its colour. It should cover both branches. It should also include the identity pairing, to confirm the ordinary case still lines up.